The test suite has grown several copies of the same UI-driving helpers. Frontend has its own Tap and RunUntil, PackPlay has its own Tap and RunUntil, and GameplayShift has yet another RunUntil. Each fixture reaches into whichever one it happened to borrow, so a shift-select test calls PackPlay.Tap and a currency test waits through PackPlay.RunUntil. I'd like one shared place that tests use to tap a named control and to wait for a condition, so the copies stop drifting apart and new tests don't have to guess which helper to borrow.

In this popup test file, every button press goes through Frontend.Tap: the right and left popup buttons, the rating prompt, and the reward ribbon follow-up. Other fixtures do the same job with PackPlay.Tap, and they wait with PackPlay.RunUntil, Frontend.RunUntil or GameplayShift's static RunUntil. That last one steps Engine.RunFrames(1) up to maxFrames, 6000 by default, and then asserts done() with a "still waiting after N frames" message. I'm pulling tapping and waiting into a single static Game class, with Game.Tap and Game.WaitUntil, and deleting the per-fixture copies. I could instead have declared Frontend the canonical home, since it already has both helpers. But Frontend is about booting and reading the menu, and PackPlay and GameplayShift would still need to depend on it. A neutral helper class is clearer.

In this file the work is a plain rename of every Frontend.Tap call to Game.Tap. The other Frontend helpers stay as they are: Text, Shows and Boot. Engine.RunFrames also stays. The risk is behaviour: Game.Tap has to hit the control by name exactly as Frontend.Tap did. The rating prompt matters most, because it asserts Application.LastOpenedURL and the rating state right after the tap with no frames run in between. So the tap must take effect synchronously.

Elsewhere, files that used GameplayShift's unqualified RunUntil now get `using static BagIt.Tests.Game`. The waits that went through PackPlay.RunUntil now pass 20000 explicitly, which I take as their old limit. In the currency test, Boot becomes Frenzy.Boot to avoid any ambiguity with the new static import. The existing tests are the check. If they pass unchanged apart from the call sites, the shared helpers behave like the ones they replace.